The print code refers to the Windows-printer value of the printer-type enum by several different names: Win, WindowsPrinter, WindowsSpooler, WPrinter, WINDOWS, WindowsPrint and Windows. They cannot all match what the enum actually defines, so builds break or comparisons go wrong. Every place that checks for or assigns a Windows printer, including the image-printing paths in the print preview, should use the one name the enum really defines. That way these checks compile and Windows printers are recognised again.

In this print-preview class, the image and print methods return early unless `_InitParam` is non-null, `PrinterType` is the Windows member, `PrinterName` is set, and, depending on the method, `imgPath` or `image` is present. Here the Windows member is written as `PrinterTypeEnum.Win`. Other files spell the same member differently: `WindowsPrinter`, `WindowsSpooler`, `WPrinter`, `WINDOWS`, `WindowsPrint`, `Windows`. They can't all be real members, so the enum was probably standardised on one spelling and the call sites never caught up. The spelling to settle on is `WIN`. I should still confirm it against both the `PrintDriver.Enum` and the `LocalMode.BizCom` enum definitions, because the kitchen-print switch maps one onto the other.

The fix is a mechanical rename at each comparison and assignment. I won't add aliases or extra enum members to keep the old names alive. Aliases would leave the code with several names for one concept, and a future `ToString()`, such as the one the kitchen log message builds, could pick an unexpected name. The early-return guards themselves stay exactly as they are. Only the enum reference changes, so the silent-ignore behaviour for non-Windows setups, an empty printer name or a missing path is kept.

Beyond this file, the other preview class, the ticket and label printers, both kitchen-print proxies and the new kitchen-print scheme builder need the same rename. A full build is the main check that nothing is missed. A test should confirm that a `ChannelInitParam` with the Windows type and a printer name reaches the queueing path in `PrintImage`, and that any other printer type is still ignored.